The tablet Data Manager tests and the phone Data Manager tests each declare a private copy of the same second sample file name, "ABCU1234567_20240201093000.dcx". The first file name already lives once in the shared test bench. Having the second duplicated means the two copies can drift apart, and a new list test would need a third copy. The second file name should be kept in the same place as the first, and both test classes should use it. No test's behaviour or assertions should change.

Right now DataManagerJobTests and PhoneJobTests each open with their own `const string File2 = "ABCU1234567_20240201093000.dcx";`. Everywhere else they use `Bench.File1`, which the bench class documents as the name a downloaded copy of the sample file gets, built from container ID and time. So the first file name has a single source and the second has two identical private ones. That is harmless today, but it is lopsided. If someone edits one copy, for example to change the container or the timestamp, the tablet and phone tests quietly start describing different fixtures. Nothing would flag it unless an assertion happened to depend on the exact text.

The obvious home is the bench class itself, right beside `File1`, as a public constant with the same value. I'll give it a short doc comment saying it is a second file name, of another container, that the list tests place beside the first. That keeps the pair together. I could instead leave one class's constant and point the other at it, but then one test class depends on another's internals, which is worse than the duplication. Building the name from its parts, container plus a timestamp string, also doesn't fit. `File1` is a plain literal, and the tests compare rows and mail text against the literal. A computed value would only make those comparisons harder to read. I'll keep the same name, `File2`, so the usages read `Bench.File2` in parallel with `Bench.File1`.

The value must stay byte-for-byte the same, because several assertions depend on it indirectly. In the tablet test, `OpenList` stores it with container "ABCU1234567" and month 2, day 3. The expected row then reads "ABCU1234567 | 02/03/2024 | 02/01/2024 | 02/02/2024 | " followed by the name. The sort checks also rely on how the name compares. Sorting by "File Name" puts `File1`, then "BROKEN.dcx", then `File2`. On the phone, two taps on "File Name" flip the order between `File1`/`File2` and `File2`/`File1`. The share test builds the expected mail from `Path.Combine(Bench.Folder, ...)` for both names. The delete test expects `File2` to be the only name left in both the list and `Directory.GetFiles(Bench.Folder)`. All of that works unchanged as long as the literal is identical.

The edits in each test class are mechanical. I delete the local constant and requalify every use. In DataManagerJobTests that covers the `Bench.Start` file tuple, the stored list passed to `SaveFileList`, the expected rows, the five sort assertions, the multi-select selection check, and the share mail text. In PhoneJobTests it covers the `Open` call, the unordered row comparison, the two sort checks, and the two post-delete checks. Once the local constant is gone, any unqualified `File2` I miss will fail to compile. That makes it hard to leave a stale reference behind.

One thing still needs a look: whether any other test class in the project keeps its own copy of this name, or relies on the bench having no member called `File2`. A project-wide search for the literal settles that.

No new test is called for, since this is a refactor of fixtures. The check is that both suites compile and their assertions pass exactly as before. The tablet list, sorts, multi-select, share and delete tests and the phone list, sort, share and delete test all exercise the shared constant, so they confirm it carries the same value both classes used before.